The LEDES 2000 XML export does not agree with the LEDES 1998B file for the same invoices. Each fee's and expense's total_amount leaves out taxes, so the lines of an invoice do not add up to its inv_total_net_due. A joint invoice is described by a project name instead of the description the 1998B file gives it, which is the client's ClientOther3. Both formats should report the same amounts and descriptions, so that e-billing systems receiving either one see consistent invoices. The tests should prove this, including an amount with cents.

Today fp_Invoice in the XML export builds each invoice from a single aggregate query. It writes inv_desc from Max(ProjectName) and inv_total_net_due from the summed TransactionInvBillAmt plus Sum(InvRetainerAmtApplied). The matters and their fee and expense elements come from a separate walk with a clsDatasetGridmapping handed down for codes. The current tests show the effect. For invoice 1001 the fee lines report 600.00 and 300.00, which is units times rate, and the expense reports 50.00. The invoice total is 1060.00. Nothing ties the lines to the total, and the taxes on each line are lost.

The cause is that the XML side works out its own figures instead of using the ones the 1998B writer already produces. The 1998B writer spreads taxes over each line, and its header gives a joint invoice the client's ClientOther3 as its description. The XML invoice should take the same numbers and description. For the description, I read Min(TransactionJointInv) and Max(TransactionTable.ProjectID) in the totals query. When the invoice is joint, I look up ClientOther3 through Project and Client, and I fall back to an empty string if no client row is found. The retainer should be Max rather than Sum. Probably the applied retainer is repeated on every row of an invoice, and summing it would count it once per row on a joint invoice. This needs a look against the 1998B header logic.

For the line amounts I would rather not copy the tax-spreading logic into the XML class. A copy would drift apart from the original the next time either changes. Making ccLEDES.Cf_WriteData overridable probably lets the XML export run the existing conversion and pick up the converted records without writing a 1998B file. The dsCodes parameter then no longer needs to go through fp_Invoice. What remains in the XML class is the layout.

There are edge cases. A joint invoice's description depends on which project is read, and Max(ProjectID) is an arbitrary but stable choice. That is fine if the projects of a joint invoice share a client, which they should. Amounts with cents have to come through unrounded in both formats. Rows that are drafts or already paid are still excluded by the shared WHERE clause, so the totals match the wizard's invoice list.

The test data needs one change to catch rounding. Invoice 1003's bill amount becomes 400.25, so with its 100 retainer the 1998B header must read 500.25 and the XML inv_total_net_due must read "500.25". The test summary comment should say that 1003 is billed with cents. Its mapped summary line stays at 500, since the line amount comes from the time, not the bill.

In the XML test, the 1001 fee lines should carry 690.00 and 315.00 and the expense 55.00, the taxed totals the 1998B file carries. I also want an assertion that the total_amount values under matter sum to 1060, so that a future change breaking the match fails the test directly. I will add an assertion that invoice 1002's inv_desc is "Joint work", the client text the 1998B lines already show. That confirms joint invoices take the ClientOther3 description in XML as well.